The StringLength limits on the memory card data classes are bare numbers: 12 for the assembly date and 64 for the model name. The same numbers are repeated across several classes. We want each limit defined once so the classes cannot drift apart when a size changes.

In this class, AssemblyDate carries StringLength(12) and ModelName carries StringLength(64). The two-slot class repeats the same pair for AssemblyDate_1/_2 and ModelName_1/_2. It also has StringLength(40) on DiskModelName_1 and DiskModelName_2. Nothing ties these copies together, so a size change in one place can silently leave the others stale.

I want named constants such as AssemblyDateMax and ModelNameMax, and the attributes should refer to them. Attribute arguments must be compile-time constants, so these need to be const fields, not readonly or computed values. I also still need to check where they should live so that both classes resolve them by the short name. The values must stay exactly 12, 64 and 40, so validation behaviour does not change. DiskModelNameMax follows the same pattern in the other class. A useful test checks that the StringLength attributes on these properties and fields still report the same maximum lengths as before.